Three of the query methods in the device communication service hold their return value in a local called `depictorOperationResult`. The object is a plain `ReadOperationResult`, and nothing in these methods relates to any "depictor", so the name misleads anyone reading or debugging the query paths. I'd like those locals renamed to something that says what they hold. This is part of a wider naming cleanup across the codebase. Behaviour must not change in any way: the same values come back, the same events are raised, and the same errors are reported.

There are three query methods in this class that each build a `ReadOperationResult` into a local named `depictorOperationResult`. The first takes `_ConnectSemaphore`, calls `communication.QueryString(scpiCommand, false)`, trims the reply and strips newlines, and marks the result successful. Its comment says that any exception drops the service to simulation. The second also takes the semaphore but passes `ErrorCheck` to `QueryString`, and it raises `OnResonseFromDevice` on success. On a `DeviceReadException` it fills `ErrorMessage` with the message, a newline, and the error code. The third skips the semaphore and calls `QueryStringCommand`. In its generic `Exception` branch it looks at an error string and treats it as a failure when the first comma-separated field is not "0".

Nothing is broken in any of these. The trouble is the variable name, which points to a concept that does not exist in these methods. In each of them the object is simply the read result that gets returned. A reader trying to follow the success and failure paths has to stop and work out what a "depictor" is, only to find there is none.

I'll rename the local to `readOperationResult` in all three methods, and I'll change every use: the declaration, the `DeviceValue` assignments and trims, the `IsOperationSuccessful` and `ErrorMessage` writes, the arguments passed to `OnResonseFromDevice` and `OnExceptionOccurred`, and both returns (the one inside `try` and the one after `finally`). The name matches the type, so it reads naturally. I could have renamed the `ReadOperationResult` type instead, or pulled the three near-identical bodies into one shared helper. Both would widen the change and risk altering behaviour, such as where the semaphore is taken or how each catch block reports errors. This task is only about naming, so I'm keeping the scope that narrow. The same cleanup is happening in other files, for example `chaty` becoming `chargeType` in a view model.

Since these are method-scoped locals, the rename can't affect callers or any public surface. The one real risk is a clash with an existing field or local named `readOperationResult` in the same scope, which would shadow it or fail to compile. I still need to check that before relying on it. I also need to make sure I don't miss a single occurrence in any catch block. Any leftover would fail at compile time rather than silently, so a clean build is a strong check. None of the message text, event arguments, or string handling should change. The odd `OnResonseFromDevice` spelling stays as it is, because renaming that event would be a separate and visible change.

I'll look at whether any other methods in the class, such as the read and write paths mentioned in the comments, use the same `depictor` naming. If they do, the same rename probably belongs there for consistency. I'll keep the existing comments unchanged, since they describe behaviour rather than naming the variable.

Tests can't observe a local's name, so the point of testing is to confirm that nothing changed. Existing tests on these query paths should pass untouched. If coverage is thin, a useful test would stub the communication layer, check that a reply with surrounding whitespace and a trailing newline comes back trimmed with `IsOperationSuccessful` set, and check that a `DeviceReadException` yields the expected `ErrorMessage` and raises `OnExceptionOccurred` with that same text.